Equality checks on the API message classes give wrong answers when an optional reference field is null on one side only. An object whose partyID, clOrdID, detail or similar field is null compares as equal to one where that field is set, though the reverse comparison says they differ. So Equals is not symmetric and treats distinct messages as the same, which breaks lookups, deduplication and test assertions. A null field should equal only another null, and Equals should give the same answer in both directions.

Each nullable reference field in this Equals, namely partyID, clOrdID, orderID, execID, quoteID, quoteReqID and detail, is checked with the pattern "field != rhs_.field && field != null && !field.Equals(rhs_.field)". When this side's field is null and the other side's is not, the middle clause is false. The method then moves on as if the fields matched. From the other side, the non-null field's Equals is called with null and probably returns false, so the result flips with the order of the operands. The value fields such as price, amount, tradeDate and the time stamps use plain != and are fine.

The fix is to treat a null on this side as a mismatch once the first clause has shown the two sides differ. The condition becomes "field != rhs_.field && (field == null || !field.Equals(rhs_.field))". I keep the leading != short-circuit instead of switching to a static object.Equals helper. That keeps the shape the rest of the code already uses, and the same edit applies line for line across every message class with the pattern: CancelOrder, ModifyOrder, MFQuote, the order-reject and execution classes, and the wrapper with contents. Both-null still passes through the first clause, and a non-null field against a null one still falls to Equals.

Any class whose GetHashCode folds in these fields should probably be checked for consistency with the stricter equality. Tests should cover three cases for a representative field such as partyID or detail. First, null against a set value is unequal in both directions. Second, both null compare equal. Third, equal non-null values compare equal.